Stopping the secure server can hang while a client is connected. The stop path joins the listener thread, but that thread can stay blocked on reads from the current client for as long as the client keeps the connection open. Stopping should return promptly even when a client is connected.

The listener thread accepts one TcpClient at a time inside a using block. It wraps the client's stream in an OpenSslCompatibleNetworkStream, probably adds TLS in Secure mode, and then serves that client. Under _startStopLock, Stop sets _shuttingDown, zeroes the port and calls _listener.Stop(). That only interrupts AcceptTcpClient. If the thread is already blocked reading from a connected client, nothing wakes it, and Stop then joins it and waits with no limit.

My fix is to keep the accepted client in a volatile field, _activeClient, set right after accept. Stop will close it with a null-conditional call after stopping the listener. Closing the socket should make the pending read fail, and the thread should then see _shuttingDown and exit. Closing a client that was already disposed should be harmless, but the catch handling around the read loop still needs a look, so that a shutdown exception is not logged as a real error. I am not clearing the field after the using block because a stale Close is harmless. A test should connect a client, leave it idle, call Stop, and check that it returns within a short time.